The hero's name, level and stats no longer sit on the in-game HUD. They now appear on a hero screen that is opened from a HUD button. The quest-reward test checks the level-up only through the HUD's player level. It should also check that the hero screen shows the new level.

Today the quest test completes the quest with the NPC, then waits for `Ingame(Clone)/Player/Level = 2`. After that it checks the server record: 50 money and `GOBLIN_TROUBLE` among the completed quests. Nothing confirms that the hero screen picks up the level the reward grants. The other tests now open that screen through `UIWorld(Clone)/InGame/Ingame(Clone)/Character` and read its labels under the path kept in `TownJobTests.Character`. I'll reuse that constant rather than copy the long path a second time.

The NPC menu is still open at this point. It probably shares the menu layer with the hero screen, so I close it first with its Close button and then click Character. The hero screen formats the level as "LV. 2", unlike the HUD's bare number, so the wait must match `Character + "/Level = LV. 2"` exactly. The server-side assertions stay after this and need no change. The test now pins down that the hero screen shows the level reached through the quest reward, not just the level the hero logged in with.